The copy-permissions wizard form no longer builds. Several of its click handlers are still wired to button names the form's designer no longer declares: the back button, the source "add" button and the target "add" button. The save/finish path also calls a details-refresh helper that no longer resolves. Until this is fixed the project does not compile, and the wizard's back navigation, source-path and target-path selection, and save steps are unusable. The wizard should build again with each of these buttons triggering the same behaviour as before, and saving should still repaint the form before the long-running work starts.

Right now `ResetAndGoBack` is declared with `Handles btnPrevious.Click`, `AddSourcePath` with `Handles btnAdd.Click`, and `AddTargetPath` with `Handles btnAddTarget.Click`. In the save routine, all three branches call `RefreshDetails()` before doing the slow work: the branch where `DeselectAllButton.Text` is "&Finish" and a search is loaded, the unsaved "<New search(unsaved)>" branch, and the named-save branch. Each branch sets the wait cursor, disables `DeselectAllButton`, and then calls `SaveSearch` or `PrepareFolderPermissionsReport`.

The cause is a rename of the form's control fields. A `Handles` clause needs a matching `WithEvents` field, so every stale name is a compile error. The other partial files of `FrmCopyPermissionsWizard` are being rewired the same way in this pass, for example `EnumerateServerBTN` becomes `ClearButton` and `btnSourceImport` becomes `NextButton`, so the designer is clearly the source of truth. I point the three handlers at the fields that now carry these buttons: `RemoveButton`, `BrowseButton` and `AddButton`. I could instead put back fields with the old names, or wire the handlers with `AddHandler` in the constructor. Either way the control names would be duplicated or the design-time wiring would be hidden. For the refresh, `RefreshDetails` probably no longer exists. What these call sites need is for the form to repaint before blocking work under the wait cursor, so `Me.Refresh()` covers that without bringing a helper back. I still need to check that the old helper did only repainting and did not also reload state.

The new names do not obviously match their roles; `RemoveButton` now drives back navigation. So I have to confirm in the designer that each field really is the intended button. I also need to check that no other partial file already handles `RemoveButton`, `BrowseButton` or `AddButton`. If one does, a single click would fire two handlers. `AddButton2` and `AddTargetButton` are used elsewhere for tooltips, and they are separate fields. The log tag "btnAdd_Click" in `AddSourcePath`'s error path stays as it is. It is only a string.

Beyond a clean build, a test should check four things. Clicking the back button clears `MainToolTip` balloons and returns to the previous tab. The source and target add buttons open their selection and fill their grids. In each of the three save branches the form repaints, `DeselectAllButton` ends up disabled, and the expected save or report call runs. No button triggers more than one handler.